The declaration business code still carries leftover pieces from a retired workflow: a helper that loads a manifest file out of an unpacked archive, and a trailing "false" argument on the save call to the data layer that the layer probably no longer needs. The class should keep only live behaviour, and saving declaration data must work exactly as before.

Today the save path merges the selected rows into dt, prepares the table, and hands it to DataRenew.Update_vfp with the table name, the blBS flag by reference, and an explicit false. Alongside this, loadFBQD walks listWjm for the first name containing the manifest marker and loads it from the unpack folder. If nothing matches, it quietly returns an empty XmlDocument rather than null. This helper belongs to the archive-based declaration flow that is being dropped together with check_cxsb and Ckjh_cxsb in MenuBusiness, so I expect it has no remaining callers. I still need to search the project to confirm that.

I'll delete loadFBQD outright rather than fix its empty-document fallback, because keeping dead code around invites new callers. The trailing false goes too, and Update_vfp's signature, or its default for that argument, needs a look so that every other caller still compiles and behaves the same. Tests should pin down that the save still writes dt under GetTabName(dec) and still updates blBS, and that the build contains no reference to loadFBQD.